The PVP group tests never check what happens after the leader invites a friend and the server later reports that the friend joined and got ready. As a result, the path from invite to a filled team seat to a match request is untested. The test server should be able to push notifications after a given command is answered. A test should then confirm that the friend is seated by name, shows as ready, and that the leader's Matching button sends the match request.

The scripted test server currently takes a JSON map of command replies and top-level notifications. The ad test puts NOTIFY_NEW_AD at top level, which probably means it is pushed at connect time. No existing test can express "once CMD_INVITE is handled, push NOTIFY_ENTER_TEAM and then NOTIFY_READY". I want an "after" key that maps a command name to an ordered list of notifications sent after that command's reply. Timing-based pushes or a test-side send hook would be flakier, because the client only knows about the friend once its own invite went out. Ordering also matters: the ready notice must follow the enter notice, or the client has no seat to mark.

Once the server supports "after", the ad test's top-level notification is probably better moved under CMD_LOGIN, so the ad arrives at a defined point. The server process code probably needs changing too. That is worth checking.

The new test opens MultiPanel/Group, clicks the inviter's Invite, and waits for one ItemInviteList entry. It then invites Item0 and waits for _objIconPreparing on _objPVPItemOne. It asserts the name text is "Friend", clicks MultiPanel/Matching, and waits until the level leaves UIScene. Finally it asserts that CMD_TEAM_MATCHING was sent.